Two problems in the facial equipment repository. When facial pendencies are generated, a person who has several cards but none of them active, or who has no cards at all, makes the whole batch fail with an exception. Separately, the area lookup by equipment IP matches any equipment whose URL merely contains the IP, so it can return another device's area. Pendency creation should not crash, and the area lookup should identify the equipment exactly.

Inside the projection passed to AddRangeAsync, t_Id is taken from the single card when the person has exactly one card and it is inactive. In every other case it is taken from the first active card, and that `First()` throws when no card is active. That covers people with several inactive cards and people with an empty Cartoes list. One such person aborts the entire AddRangeAsync. I'll switch to `FirstOrDefault()` with a null-conditional and fall back to string.Empty. I'd rather store an empty card id than skip the person, because the pendency is still needed for the PIN and name. I'll update the comment above it to describe the new behaviour. PendenciasFacial.Create and whatever later consumes the pendency probably need a look to confirm they accept an empty t_Id.

In GetAreaAssociadaAsync the filter `e.dsc_URL.Contains(ipEquipamento)` is a substring match. An IP like 10.0.0.1 also matches 10.0.0.10 or 10.0.0.100. Because the query ends in FirstOrDefaultAsync, it silently returns whichever area comes first. GetByIPAsync already compares for equality, and its comment points out that difference. I'll make the area lookup compare dsc_URL for equality as well and reword that comment from "Unlike" to "Like".

The risk is that callers pass something that differs from the stored dsc_URL, such as a bare IP when the column holds a scheme or port. Those lookups would start returning null, so callers need checking. Tests should cover a person with only inactive cards and one with no cards, both yielding an empty t_Id without throwing. They should also check that IPs which are prefixes of each other resolve to their own areas, and that an unmatched IP returns null.